The production results detail view for GEMS field mappings crashes in two cases. One is when a mapping's key has no matching entry in the loaded field values. The other is when the selected table is cleared. Both cases should leave the view usable: show empty choices instead of throwing.

While the editor items for each mapping are being built, the code adds an empty entry. It then looks up the matching GemsFieldValueInfo with FieldValues.First. First throws if no entry has an equal Key, so the null check right after it can never be the thing that saves us. Switching to FirstOrDefault makes that existing null check meaningful. A mapping with no matching field values then just ends up with only the empty item. That seems better than filtering the mappings beforehand, because the null check already expresses the intended behaviour.

In the table-change handler, FieldMappings is reset and SelectedTableName is read from SelectedTable.TableName. When SelectedTable is null, for example after the selection is cleared, that dereference throws before RefreshGridView runs. Falling back to string.Empty keeps the reset and the refresh going. Tests should cover a mapping whose key is missing from FieldValues and a null SelectedTable, and check that neither throws and the grid still refreshes.